Passing a char array to the data constructor that takes a data object hands the native side the array as it sits in managed memory, two bytes per character, while other character data travels as one byte per character. Text sent or read this way, such as an annotation comment or a server's operating-system name, arrives garbled or doubled. Char arrays should travel as single-byte characters, like the rest of the library's text.

In this constructor, char[] has no branch of its own and falls through to the general else, which pins the array as is and points tdts.data at it. A managed char is UTF-16, so every character carries a trailing zero byte, and a native reader expecting byte characters sees the string break off after the first letter. The comment I am adding says the object constructor TDataType(Object) already sends chars as single bytes, and this path should match it. I will convert the array element by element to sbyte, pin that copy, keep it alive in gchDataObject, and keep the caller's char[] in gchRef. Characters above one byte are truncated by the cast. That fits byte-sized text, but I should say so. An empty array only pins an empty copy.

Since the pinned buffer is now a copy, reading results back into the caller's char[] (GetServerOS expects its array to be filled) has to convert bytes back into chars, and that readback code still needs a look. In the string-array readback I rename the local pointer from ptr to tptr, probably so it cannot clash with another local of that name. A test should send a char[] and check that the native side gets one byte per character, and should read a byte string back into a char[].